The blue and green highlighted variants of the second exit type draw the wrong artwork. Right now Ext20B, Ext21B, Ext20G and Ext21G look like tinted copies of the first exit type's sprites, not the second's. As a result, a highlighted type-2 exit changes its shape as well as its colour. Each tinted exit variant should keep the shape of its own base sprite and only change colour.

In the exits section of the tint setup, each B (blue) and G (green) variant comes from calling TintTexture on a base texture from this.Textures. The Ext10 and Ext11 variants use their own bases. Ext20B and Ext20G, though, read from this.Textures["Ext10"], and Ext21B and Ext21G read from "Ext11". The Ext2x entries were probably copied from the Ext1x lines, and the tint values were kept but the source keys were never changed. So every tinted type-2 exit shows a type-1 sprite. The fix is to point each variant at the base whose name it shares: Ext20 for the 20 variants and Ext21 for the 21 variants.

The tint amounts should stay the same: 60 and 120 blue, 40 and 80 green. Then both exit types look consistent when highlighted. This code reads this.Textures["Ext20"] and ["Ext21"], so those keys must already be loaded before this block runs, or the lookup will fail. I'll confirm they are loaded earlier in the same method. No other code needs to change, because the variant keys themselves stay the same. A useful test builds the textures and checks that each Ext2xB/G has the same dimensions as its Ext2x base. It should also check that, with the tint ignored, the pixels come from that base and not from Ext1x.